Several source files in the RentaZo.Translation namespace carry using directives that no longer serve any purpose. They also depend on short or relative names that the compiler has to guess at. `Segment` can match more than one imported type. Partial paths like `Controls.Application...` or `Termbase.GUI...` get resolved against whatever sits nearest inside `RentaZo.Translation`. The highlighter cursor is reached through a `CustomCursors` prefix. This makes the build fragile and the code hard to read. The files should compile cleanly, with every such reference unambiguous, and runtime behaviour should not change at all.

In this file the imports include several namespaces that nothing in the file appears to use: `RentaZo.Antidote`, `RentaZo.Controls.QA`, the MultiTerm and Terminology GUI namespaces, and `RentaZo.Translation.Substitute`. Each extra import widens the set of places where a simple type name can be found. `Segment` is the likely victim, since more than one imported namespace may expose a type by that name. I plan to drop the unused imports and add an alias, `Segment = RentaZo.CoreStructures.Segment`. That pins the type the code actually means. I prefer this to qualifying every use of `Segment` throughout a large file.

Two spots inside the `RentaZo.Translation` namespace use relative paths. The progress-count helpers start with `Controls.Application.UserSettings.UserApplicationData`. C# looks up the first identifier from the innermost namespace outward, so `Controls` can be captured by something closer than `RentaZo.Controls`. I will write the full `RentaZo.Controls...` path there. The comment-tool setter builds its highlighter cursor through `CustomCursors.Data.Instance.HLCursor`. The sibling files already import `MouseSB`, so I will reach the same `Data.Instance.HLCursor(tgrid.MarkMode)` through `MouseSB.Data`. It is probably worth checking that this is really the same type and not just one with the same shape.

The sibling files in this namespace have the same problem. They need the same `Segment` alias, and some need aliases for `ExceptionHandler`, `UserApplicationData` and `GotoNextOptions`. Their `Termbase.*` and `UserSettings.LookupSettings` references need the full `RentaZo.` prefix. I will handle them all together, though removing imports in one file cannot surface ambiguity in another file, because using directives apply only to the file they sit in. The files not covered here still need a look for the same patterns.

The main risk is removing an import that something still relies on indirectly, such as an extension method like `ToProgressCalculationUnit`. A clean compile of the whole project is the real test. Beyond that, I should check that toggling the comment tool still shows the highlighter cursor for each mark mode. Progress counts should be unchanged for a sample document. Editing glossary entries, and the Concordance action from the Lookup window, should also behave exactly as before.